Several index calculations wrap expressions in explicit `(uint)` casts that add nothing. This clutters the code and draws redundant-cast warnings from the IDE or analyzers. The wanted outcome is the same computed PDO and init-command indices, written without the needless casts, as part of a wider cleanup of such casts across the project.

The code builds the input PDO index as 0x1A00 plus the zero-based port, the output PDO index as 0x1600 plus the zero-based port, and the init command index as 0x8000 plus (port - 1) * 0x10. Each result is cast to uint before it is assigned to an `Index` property. Those properties probably take uint, and `port` is probably already uint, so the casts change nothing and only add noise. I prefer removing them to silencing the warning in configuration, because a cast that really matters can then stand out. The same cleanup applies to other index and ident calculations elsewhere in the project.

Before dropping a cast, I need to confirm that `port` is unsigned. If it is an int, the expression becomes int and no longer converts to a uint property without the cast, so the build breaks. With uint arithmetic, port 0 wraps in `port - 1`, and it already did so with the cast, so that behaviour does not change. A test should pin the values the comments give: port 1 yields 0x1A00, 0x1600 and 0x8000, and port 2 yields an init command index of 0x8010.